After a player opens a chest, the client's cached player balance does not change. Coins and gems granted by the chest are not added to it. When a chest is opened by paying gems, the gems spent are not taken off either. So the wallet display shows stale numbers until something else refreshes the player data. The client-side state should reflect a chest opening right away. It should add the chest's coins and gems, take off any gems paid to open it, and notify whatever listens for player data updates.

Right now the static initializer subscribes OnOpenedChest to MetaServerWrapper.OpenedChest. For OpenedChestWithGems it uses a lambda that throws away the opened-chest data and only forwards the response. OnOpenedChest returns early when ClientInstance is null. Otherwise it passes response.ChestData to ClientInstance.UpdateByOpenChestMessage and flags each unlocked item as a recently unlocked ability. Nothing in this path touches PlayerData.Cash or PlayerData.Gems. I'd guess UpdateByOpenChestMessage only updates the armory, but I should confirm it doesn't already adjust currency, or the rewards get counted twice.

In OnOpenedChest, once the armory is updated, I'll add ChestData.Coins to Cash and ChestData.Gems to Gems. Then I'll call UpdatePlayerData with the modified PlayerData so listeners refresh. I'll guard on ChestData being non-null, because the armory call receives it without a check and a missing payload shouldn't throw here. The gem-paid path needs the cost, and the lambda currently drops it. So I'll replace the lambda with a named handler that takes the OpenedArmyChestWithGemsData. It subtracts PaidGems when ClientInstance exists, then delegates to OnOpenedChest. Subtracting before delegating means the single UpdatePlayerData call inside OnOpenedChest publishes the net balance. The catch is the case where ChestData is null: the deduction then happens but no update event fires. Probably acceptable, but worth noting.

A named handler is also better than extending the lambda because it keeps the subscription list readable. The doc comment on OnOpenedChest should say it now also updates the balance. Tests should check four things. A normal open adds exactly the chest's coins and gems. A gem-paid open produces the net change of gems granted minus PaidGems. Each case raises the player-data update once. A null ChestData leaves the balance unchanged and doesn't throw.